A new player cannot get through the middle of the tutorial guide (jobs 9 to 12). The trapped miner should be rescued and then talk to the player, the pieces should be collected over the floors, and the boss should be beaten to reach floor 2. This needs to work when played the way a real newcomer plays it, and the guide's progress should still be there after the player logs back in. The current test skips all of this by setting progress to 20 directly, so breakage in this early stretch goes unnoticed. It needs a test that plays the stretch through from a fresh guest.

The current test logs in as a guest, then writes 20 into both the server's CourseProgress and GlobalData.user.Progress. It only waits for RoomManager.randomRoom to change while nothing is loading, so it proves one thing: a dug-out floor moves on to the next. Every tutorial step before that is skipped. That is how two faults go unseen. First, when the trapped miner is taken from GlobalData.minersNone and put into the bag, nothing sets talkMiner or advances progress at step 8, so the SaveMiner dialogs probably never appear and the guide stalls. Second, PointType has Ground as 0, so any tile the generator leaves unset (outside its rooms, or a secret room's passage) reads as ground when it should be wall. I am making Wall the zero value and adding the step-8 hook in GlobalGame. Other uses of the numeric PointType values still need a look.

I don't want another shortcut that sets progress directly. Instead the test drives the game only through Host.Device clicks inside one Host.RunUntil loop, as a player would. It taps DialogUI.nextBT whenever a dialog is open. While progress is 9 it records the dialog's speaker name as proof that the rescued miner spoke. It clicks RebornUI.giveupBT after a lost fight. It upgrades the leader and uses the skill at steps 3 and 5, and otherwise at most every 20 seconds and only when nothing is loading. It clicks the battle button once ChestOpened reaches GameConfig.pieceDiamondCount. The loop ends when the floor text matches the translated "Layer" string formatted with 2, within the 1200 limit.

The test should pin down three things: a speaker was captured during step 9, floor 2 is reached, and after Start.GuestToMain(true) logs back in, progress is at least 10, so the guide has moved past the rescue and that progress was kept.